The SAM-C screen tests cover only some dialogs. The security-policy screens (company policy, user exceptions and forced password expiration), the bulk user import from a workbook and rapid assignment of users to a company have no tests. These screens should be covered end to end against the test database. Each test should clean up its rows and restore any admin data it touches. The tests should also stop depending on which test runs first to log in. Those screens write to several tables and send mail. A regression in them today goes unnoticed.

The test class logs in once per run. A shared `_LoggedOn` flag makes every constructor after the first skip `Login.R_Logon`. That only works if the session survives between tests, and it does not. The session lives in the logical call context, and xunit does not carry that context from one test to the next. So whichever test happens to run first gets a session and the others may run without one. I will drop the flag and log on in every constructor. It costs a logon per test. In exchange each test starts the same way, and I will record why in a comment on the constructor.

The new dialogs differ from the existing ones in one respect. MultipleUser and RapidAssignment save through `btnSaveBatch`, and the batch process runs on a worker. The closing message box arrives later, not inside the click. So I need a helper that remembers how many boxes `_Boxes` holds and clicks the button. It then pumps `Application.DoEvents` with short sleeps until a new box appears. I will cap the wait at 60 seconds so a hung batch fails the test instead of stalling the run.

For GST0200 I will seed a company policy for SCT and a user exception for admin. First I check that SCT appears in GST0210's company list. Then I edit the minimum password length and confirm that it changed to 12 while the password history stays at 3. GST0220 should list only admin, and editing its expiration days should persist. GST0230's OK should clear `DLAST_UPDATE_PSWD` for every user. That is destructive for admin, so I will read admin's value first. In the Finally I will write it back only if it was neither Nothing nor DBNull, because an admin without a stamp has nothing to restore.

MultipleUser needs a real workbook. I will copy the template embedded in the SAM01200Front assembly to a temp file and open it as a zip. Then I rewrite the first sheet with inline-string rows, one for admin and one for zmu1. I pass the form a current user list containing admin, so the grid should flag admin as existing and zmu1 as new. After the save there should be exactly one box, "Process complete.". Only zmu1 should be stored, and admin's name must be left alone. The queued mail for zmu1 should contain its username and no leftover "{2}" placeholder, which would mean a format argument went missing.

RapidAssignment gets a first pass that ticks zra1 and assigns it. A second pass runs with a two-seat named-user licence set through `R_GlobalVar`. The test expects the licensed-users message and expects zra1 to be the only zra user on SCT. The login does not fill these globals, so I set them myself and reset `LicenseMode` in the Finally along with the user rows. Ticking goes through the bound item's `_LSELECTED`, which probably avoids driving the grid's checkbox cell.

Other changes belong with this. The fixture has to stop WindowsForms from installing its synchronisation context, because Mono resumes web requests on it and the test thread pumps no loop. It also has to raise the per-host connection limit, since some streamed replies stay open. Test parallelisation should be off for the assembly, because a screen logon can wait forever beside the back-end tests. The BPI front tests need the same two settings.